The jump-point search in PathFinder is hard to read and easy to misuse. The method that scans along straight directions is named as the diagonal one and the reverse, and a comment in the search loop warns about this instead of fixing it. The cut-check and jump methods call their second argument `end` although it is a direction vector, and the goal test in both search loops recomputes the current node's position when it is already known. I want the names to say what the code does, with pathfinding behaviour and results staying exactly the same.

Today the search loop sends directions 0–3, the straight ones, to `TryJumpDiagonal` and directions 4–7 to `TryJumpStraight`. A comment admits this is backwards. Reading the bodies confirms it. `TryJumpDiagonal` steps along one vector and stops at a forced neighbour found with `HasDiagonalCut`, which is a straight scan. `TryJumpStraight` steps diagonally and, at each step, launches two straight scans along the horizontal and vertical parts of its vector, using `TryJumpDiagonal` for those scans. So the names are swapped everywhere, including inside the diagonal scanner's recursion.

I plan to swap the two method names, not leave them and keep the warning comment. The comment only helps someone who reads that one loop. Anyone calling the methods from elsewhere would still be misled. Once the names are swapped, the call sites in the loop and inside the diagonal scanner are updated to match. Each call still reaches the same body as before, so the search visits the same cells in the same order. I also drop the now-stale comment.

The second argument of `HasDiagonalCut`, `HasStraightCut` and both jump methods is named `end`, but every use treats it as a unit offset. It is added to `start`, split into X and Y, and negated. Renaming it to `direction` makes the offsets read correctly. The doc comment on `HasDiagonalCut` currently spends a sentence saying "end is a direction vector", and I'll rewrite it to describe the check for a straight move direction instead. I'll keep the name `HasDiagonalCut` itself. It checks whether a diagonal cell opens beside a straight move, so the name is defensible, and renaming it would widen the change without clarifying much.

In both search loops the goal test builds `currentPosition` from `current.GetPosition()`, although the line just above already stores `current` under `position.ToKey()`. So `position` is almost certainly the same point. I'll compare `position` to `start` directly and remove the extra local. This is worth confirming where `position` is assigned at the top of each loop body. If it were ever anything other than the node's own position, the goal test would change meaning. The comment about testing on removal rather than on insertion still applies and stays.

The main risk is that both jump methods are public. If any other code in the project calls `TryJumpDiagonal` or `TryJumpStraight` by name, a pure swap still compiles but silently flips which scan runs. I need to search the whole project for those two names before finishing. Any outside caller must be swapped along with this file, or it will keep its old behaviour under the new, opposite name.

Since the intent is no behaviour change, tests should pin results, not internals. Useful cases are a set of fixed grids and the exact paths returned before and after: an open field, a straight corridor, a wall whose end creates a forced neighbour, a diagonal approach past a corner, and an unreachable goal. Direct tests also help. `TryJumpStraight` along an open row should stop at the goal or at a forced neighbour. `TryJumpDiagonal` should return true when a straight sub-scan from one of its steps reaches the goal. Those two pin the corrected naming.